When the order number field gets focus while the order price box holds text that is not a valid number (for example a stray character or a half-typed value), the client tries to compute anyway and fails. It should quietly skip the calculation until the price can be read as a number, just as it already does for an empty price.

Right now txtOrderNumber_Enter only bails out when txtOrderPrice.Text is empty. Otherwise it goes on to build a Hashtable of parameters and calls Convert.ToDouble on the price text for the "numericPrice" entry. Any non-numeric text makes that conversion throw a FormatException. The conversion sits further down in the method, and I'd have to check whether the try block that follows the early return actually covers it. If it does, the bad value still sends the user into error handling over what is really "no price yet".

I'll widen the early-return guard so it also returns when double.TryParse on the price text fails. The value it parses then goes into the hashtable in place of a second Convert.ToDouble. That way the text is read once, with the same culture handling in both places, and there is no separate try/catch just to swallow a bad entry. Whitespace-only or partial input such as "-" or "." now takes the quiet return. A test should cover three cases: an empty price returns early, non-numeric text returns early without throwing, and a valid number reaches "numericPrice" unchanged.